The generator hardcodes the depths of the generated kitchen counters (the normal and the deep variant) and of the closets, plus the glass thickness of exterior windows, as bare numbers in Dorvomex units. These sizes are presumably meant to be project-wide dimensions and are probably defined elsewhere too. If someone changes a furniture or glass dimension centrally, the generated Rhino geometry silently keeps the old numbers. I want the generated kitchens, deep kitchens, closets and exterior window glass to follow the shared dimension definitions, so a size only has to be changed in one place.

Right now the generator calls AddLineBasedFurniture three times with literal widths. It passes 600 for KitchenLines, 900 for KitchenDeepLines and 600 for ClosetLines. The exterior window glass is thickened with conversion.DorvomexScalarToRhinoScalar(60). The interior and exterior wall widths already come from variables, and the walls beside these calls are built the same way. So these four numbers are the odd ones out. They are easy to miss when a dimension is adjusted, and the two 600s look alike even though kitchen depth and closet depth are separate ideas that only happen to share a value.

The project already has Furniture.widthKitchen, Furniture.widthKitchenThicc and Furniture.widthCloset, and a Drawing.glassWidth. The cleanest fix is to reference those directly at each call site rather than adding local variables or parameters in the generator. A local copy would just move the duplication. Keeping the closet on its own constant, rather than reusing the kitchen one because both are 600, keeps the two independent. The glass width stays wrapped in DorvomexScalarToRhinoScalar. That way the constant stays in Dorvomex units, like the literal was. The furniture widths are passed in raw, as before, so AddLineBasedFurniture probably still does its own conversion. I should check that, and check that the constants are in the same units and that the generator can reach them.

Before switching, I need to confirm the current values of those constants equal 600, 900, 600 and 60. If they do, the output geometry stays identical and nothing else has to change. If any differ, this becomes a behaviour change I should call out. A useful test generates a plan with kitchen, deep kitchen, closet and exterior window lines. It should check that the "Generated Kitchen" and "Generated Closet" shapes have the depths given by the furniture constants and that the window glass thickness matches the converted glass width. Ideally it also shows that changing a constant changes the output.